The linkman import filter form in the Office module is hard to read and maintain. Its constructor starts with a call to a static method whose class and method names are unreadable. Every control name, caption and the form title are fetched through another helper with equally unreadable names. Other forms in the application have the same problem.

I want these calls to go through clearly named runtime entry points, so the code says what it does: initialise the runtime, then look up a string by id. Behaviour must not change. The same ids, the same order and the same resulting captions are required.

Right now the `LinkmanImportFilterForm` constructor calls `lsj5N54AgXtBFjJG5Z.fhH30APpZnkgFRPdiV.vGFN9ojzAsZH1()` first. Only after that does it set `filter` to an empty string, call `f7hvUgM51gOaBM8fZUuc(this)`, and run `InitializeComponent`. In the designer part, the `Name` and `Text` of `filterControl`, `buttonCancel` and `buttonOK`, and the form's own `Name` and `Text`, all come from `NoHQ4Jq4T2heeToLHa.NYWSHThXu1COGPnQNF.jiDmRUbnRW` with integer ids. The ids are 138066, 138098, 138130, 138152, 138168, 138182, 138198 and 138248. What those class and method names mean is unclear, and that is the whole problem. Nobody reading the form can tell that one call is a runtime init and the other a string lookup.

My plan is to route both through readable names in the `ManageOne.Runtime` namespace: `Startup.InitRuntime()` for the constructor call and `StringTable.Get(int)` for the lookups. I'll add a `using ManageOne.Runtime;` at the top of the file rather than fully qualifying every call. The designer section would be noisy with a full namespace on each line. The directive sits outside `namespace Norsalia.ManageOne.Office`, so it resolves from the global namespace. I'd rather not replace the lookups with literal strings. The table behind them stays as it is, and I won't try to read it. Keeping the exact integer ids keeps the output identical and avoids any mismatch. I'll leave `f7hvUgM51gOaBM8fZUuc(this)` alone for now. Its purpose is unclear, and renaming it belongs in a separate change.

Ordering matters. The init call has to stay the very first statement in the constructor, before the `filter` assignment and before `InitializeComponent`. The designer code probably relies on the runtime being ready before it fetches any strings. I also need to check whether a simple name like `Startup` or `StringTable` collides with anything already visible from `Norsalia.ManageOne.Office` or its parent namespaces. A collision would either break the build or, worse, bind silently to the wrong type.

This is a sweeping rename. `TextEncodeForm`, `TextGB2Big5Form` and the diagnostics handler get the same treatment, each with its own `using` directive. Any other file that still calls the old names will need the same edit. I also have to confirm that the new entry points really delegate to the existing implementations rather than reimplementing them. In the diagnostics code, the existing `InitializeRuntime` wrappers and the type-token resolver move over in the same way.

For testing, the key point is that nothing observable changes. Constructing `LinkmanImportFilterForm` should yield the same form `Name` and `Text` as before, and each control's `Name` and `Text` should match what the same id returned previously. A check that the whole solution compiles with no leftover references to the old class names would catch any call site I missed. A simple smoke test that opens the form, presses OK and then Cancel confirms the event wiring to `ButtonOK_Click` and the `Cancel` dialog result still work.